The designer-facing properties across the control library, such as the Twitter editor's Headers, TwitterTokens, Text, SendButton and Templates, are tagged with localization attributes named LocalizedDescriptionKey and LocalizedValueKey. These names leak an implementation detail (that the argument is a resource key) and read awkwardly next to the framework's own Description and DefaultValue attributes. The localization attributes should read naturally as "localized description" and "localized default", and every control should use the same names, so the annotations are consistent and easy to understand for anyone adding or reviewing properties. Resource keys and designer behaviour must stay exactly as they are.

Right now each browsable property in this editor carries a LocalizedDescriptionKey attribute whose argument is a resource key, for example "ctlHcTwitter_Editor_Headers_Desc". The attribute's job is to look up the resource and supply a localized description, the way DescriptionAttribute does. The "Key" suffix only describes the argument, not what the attribute provides, and it doesn't line up with the standard attribute names it mirrors. The same applies to LocalizedValueKey, which really supplies a localized default value.

In this file I'm renaming the usages to LocalizedDescription on Headers, TwitterTokens, Text, SendButton and Templates. The key strings and all the other attributes on those properties stay exactly as they are. I'm doing a full rename rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings in the codebase, and the point is consistency. That means every file that uses the old names has to change together. That covers the hidden field, email editor, header base, button, treated button, header input and labeled control, plus the base editors. In the treated button, LocalizedValueKey becomes LocalizedDefault. The attribute class declarations have to be renamed to match (probably LocalizedDescriptionAttribute and LocalizedDefaultAttribute), otherwise nothing compiles. I still need to check any reflection code that looks up these attribute types by name or type, since a missed lookup would quietly return no description.

Because only names change, the resource keys must resolve the same way as before. A useful test reflects over the control types and asserts two things. First, each annotated property exposes a non-empty localized description through the TypeDescriptor. Second, the treated button's SetAsTreatedText and SetAsNotTreatedText still pick up their localized defaults. A build with no remaining references to the old attribute names confirms the rename is complete.